The comment on SOUNDTYPE_WV spells the format as "WavePack", but the format is called WavPack. Developers who read the enum or search for the format by its proper name are misled or miss it. The comment should give the correct name for .wv files.

The sound type enumeration in AudioSoundEditorApi documents each value with a trailing comment naming the format and its extension. SOUNDTYPE_WV, value 19, says "WavePack file (.wv)". The format is actually named WavPack, so the comment is a misspelling. It has no effect on behaviour, but anyone grepping for "WavPack" will not find this entry, and it looks careless next to correctly named neighbours such as ALAC and AC3.

The fix is to correct the comment text only. I will not rename the enum member or change its value of 19, because callers and the native side depend on both. It is a documentation-only edit, so there is nothing to test beyond confirming the code still builds. Similar naming cleanups are happening in other wrappers, for example a mute parameter name. It is probably worth checking whether "WavePack" appears in other comments or docs that describe this value.